The in-game clock and the game-over summary show wrong times at certain moments. During the first-to-second minute the countdown picks its label format from the total time left instead of the seconds part. The summary treats times between nine and ten minutes as two-digit minutes. Restart and exit should also actually run the save/load step. Times should format correctly, and restart and exit should behave reliably.

In the countdown label, once seconds are above 9, the branch tests `timeleft/60 == 1 && timeleft >= 20`. Whenever the minutes part is 1, `timeleft` is at least 60, so that second test is always true and the `timeleft%60 >= 20` split it was meant to make never happens. It should compare `timeleft%60`, the seconds part. In the game-over panel, `timeConsumed / 60f > 9` is a float division. A value such as 9.5 minutes passes it, so times from nine to ten minutes fall into the two-digit-minutes branch and lose the leading zero the comment describes. Using `>= 10` matches the comment's "9 or less" rule without changing the `< 60` upper bound.

The restart and exit paths call `Load()` as a plain statement. Because the fix wraps it in `StartCoroutine`, `Load` is probably an IEnumerator, and calling it bare only builds the enumerator and never runs its body. `StartCoroutine` makes it run. The exit path calls `Application.LoadLevel(0)` right after, so `Load`'s body still needs a look to confirm its work happens before its first yield. Other scripts get matching fixes: their Invoke strings now name `SoliderHitPlayer`, and a `ZombieRun` handler is added. Tests should check the label for 1:15 versus 1:25 left, the summary at 570 and 600 seconds consumed, and that restart actually runs `Load`.